The boolean in the expression evaluator of the IMDDB operation manager is just called `flag`. It decides whether the first closed "and" group seeds the intersection set, and whether the final open group gets intersected at all. With that name the and/or combining logic is hard to read and easy to break. It should say what it tracks, and behaviour should stay exactly the same.

The method keeps two sets, `res_union` for the current "or" group and `res_intersect` for the running "and" result. A bool named `flag` starts true. When a group closes, the first time through it copies `res_union` into `res_intersect` with UnionWith and sets the bool to false. Later closes go to the else branch instead. After the loop, `res_union` is intersected with `res_intersect` only if the bool is false, meaning at least one "and" occurred. The existing comments explain this, but `flag` itself says nothing. The same pattern appears in a second block further down the file, and that block has no comments.

I'll rename it to `isFirstAndGroup`, so that the `if (isFirstAndGroup)` and `if (!isFirstAndGroup)` checks read as what they mean. I'm not reworking the seeding logic, for example by starting `res_intersect` from a null or sentinel value. This is purely for readability, and I want to avoid any behavioural risk. Every use in both blocks has to be renamed together so it still compiles. Existing tests covering pure "or", a single "and", and mixed chains should keep passing unchanged. A test for a lone "or" expression is worth pinning down, because that path skips the final intersection.